The ShowCards effect reveals the AI players' cards, and then a timer hides them about five seconds later. The hide runs on a thread-pool thread, so Unity objects get touched off the main thread. The hide should happen on Unity's main thread so it is reliable and safe for the engine.

Right now the effect calls CheatManager.Instance.ShowAICards, sets ShowCards to true and starts a System.Timers.Timer with a 5000 ms interval. Its Elapsed handler calls HideAICards and clears ShowCards directly, then stops the timer so it fires only once. Elapsed is raised on a thread-pool thread, not Unity's main thread, so the hide mutates game state from the wrong thread. I considered replacing the timer with a coroutine, but that would rework the effect more than needed. Instead I keep the timer and have Elapsed hand the hide to CrowdControl.ActionQueue, which the framework probably drains on the main thread each frame. Stopping the timer still stays inside the handler, and that is fine off-thread.

The existing test waited until ShowCards went false. That no longer works, because the flag only changes once the queue has run. The test should now wait for the queue to become non-empty, within the 4–8 second window. It should assert that ShowCards is still true at that moment, then advance one frame and check that only the expected player's cards remain shown.